A window placed with PlaceOn jumps back to its computed spot whenever its size changes, even after the user has dragged it somewhere else. It should open where PlaceOn computes, and keep that spot while its size settles. Once it has appeared, it should stay wherever the user moves it.

Right now PlaceOn runs Put on SourceInitialized, on every SizeChanged and once straight away. Put reads the position from the where callback and calls SetWindowPos with SWP_NOSIZE. Following SizeChanged is needed at first, because the window's size is not final until layout settles, and the top-left computed from where probably depends on that size. But the handler is never detached. So any later resize, whether from the user, a content change or a DPI shift, snaps the window back and throws away where the user put it.

I'll make the SizeChanged handler a named local function so it can be removed. On ContentRendered, which arrives once the window is first shown laid out, I'll unsubscribe it. That is cleaner than keeping a "done" flag inside Put. The SourceInitialized hook and the first direct call stay as they are. Testing is mostly manual: resize the window after it opens and check that it does not jump.